The bubble graph window does not set itself up properly. Its initialisation stops almost at once, so the chart never picks up the choices made in the menus: Diagram Color, Show Grid, Borders and Symbol Descriptions. The bottom and left axis titles also stay empty. The bubble graph should open fully configured, with those options applied and the stored axis titles shown, the way the other graph windows are. As it stands, the plot silently ignores the user's settings.

The setup sub starts with On Error GoTo L0, so any runtime error ends it quietly. After disabling DrawLine1 and setting the panel to white, it loops i from 1 to 20 and sets RectToolD(i).Active = False. RectToolD is a class-level array that nothing in this sub sizes or fills, so it is probably Nothing when the sub runs. The loop then raises an error and skips everything after it. That includes the section near the end that sets Bubble1.Visible = True and the axis titles. The titles read TitleXY(1) and TitleXY(2), another array this sub never fills, so even a clean run would fail there. The option fields TeeFont1Col, WallsTick, AxesBorders, filled and pointsize are also never loaded from the menu-driven values here. Anything later in the sub that reads them gets defaults.

I will not make the sub allocate RectToolD and TitleXY itself. Instead I will point it at the data the form already prepares. According to InitVariables, 21 tools live in RectangleTool2 (slots 0 to 20), and the recalled axis titles are in AxisTitles. The loop can then deactivate RectangleTool2(1) through (20), and the titles can come from AxisTitles(1) and AxisTitles(2). I still need to check that InitVariables really runs before this sub on every path that opens the form. I also need to confirm it gives AxisTitles at least three elements. At the top of the sub I will copy Color2, BubbleGrid, PlotBorderStyle, SymbolSolid and SymbSize1 into the option fields, so the menu state actually reaches the chart. The stale comments on TitleXY and RectToolD go, since they describe requirements this sub no longer depends on.

A test should open the bubble graph and check four things. Setup must run to the end, with Bubble1 visible. RectangleTool2 slots 1 to 20 must be inactive. The bottom and left axis titles must equal the stored AxisTitles. A changed setting such as Show Grid must be reflected in the chart.